Several classes keep their registers' usage lists up to date by hand. Modbus TCP rules, UART-style items with LocalReg/Count, and J1939 items each declare their own Link hook and wrap their register setters in unlink/set/relink steps, with small differences between them. Only the rule base class has a shared setter for this. Every kind of item should update usage lists the same way whenever a register number or count changes, so no list is left stale.

Right now the rule base class has a virtual Link(bool add) and a SetReg helper. SetReg unlinks, stores the value, relinks and then raises OnPropertyChanged. Other classes repeat this on their own terms. The Modbus TCP rule redeclares a virtual Link, and its Count and LocalReg setters call Link(false), Set and Link(true) inline. Another base class declares Link as abstract and its setters call ClearRegisterUsageLists and then AntiCleanUp. The J1939 base declares its own abstract Link around Register. The cause is that SetReg lives too low in the hierarchy for these classes to use. I'll move Link and SetReg up into the shared base that already owns Set and OnPropertyChanged, as protected members with a no-op virtual Link. Every register setter then becomes a single SetReg call.

The subclass Link declarations have to go, because an abstract or new Link would hide the base one and SetReg would call the wrong method. Existing overrides of Link probably need to become overrides of the base virtual, and that still needs checking. One difference from Set: SetReg always relinks and raises the change event, even when the value is unchanged. A test should set LocalReg or Count on each item kind and check that the old registers' usage lists drop the item and the new ones gain it.